The pot stirring challenge has three faults. Switching to another utensil does not pause it, because disabling it sets the same flag as enabling it. A still spoon never reaches the end of the time, so the game never finishes. Stirring faster than the top band silently drops the challenge, giving no result and leaving the ingredient in the bowl. The wanted behaviour: disabling stops the clock until the pot is enabled again. The time limit ends the game whether or not the spoon moves. Stirring too fast ends the game at once, graded as it stands, and releases the spoon.

Right now DisableChallenge sets challengeEnabled to true, the same thing EnableChallenge does, so the Update loop keeps running and timeCount keeps growing while another utensil is in use. Inside Update, a frame with mixingSpeed under 1 returns early. The end-time check sits at the very bottom of the loop, after the particle code, so a still spoon never reaches it. The final else, the one past VeryFast, only calls Destroy(gameObject). It skips PotUtensil.SINGLETON.EndUse and EndSpoonControl, so no result is produced, the reagent stays selected and the spoon stays under control. It also carries on through the rest of the frame.

My fix is to have DisableChallenge set the flag to false, so the loop and the clock both stop until EnableChallenge is called. I'll move the end-time check to right after timeCount is advanced and before any early return, and have it return once it destroys the object. I'll make the too-fast branch run the same ending path: EndUse(GameSuccess()), then EndSpoonControl, then Destroy, then return. That grades whatever good time has built up instead of throwing the attempt away. The early return for still frames stays, so they still add no good time.

Tests need updating. A still spoon for longer than TotalGameTime should now end the game with the failed result ("Soggy Mess" in the current data). Selecting the mortar mid-game should keep the challenge alive, and returning to the pot should let the time run out. An over-fast stir should give a graded result, an empty SelectedReagents, and the spoon back at InitialSpoonPosition. Whether the cursor shows again probably depends on EndSpoonControl and utensil selection, which I should check.